The JSON source-generation context for cloud file data spells every type out with long fully qualified names and imports a namespace it does not seem to need. That makes a short declaration hard to read. It should read cleanly, and its behaviour must not change.

Today CloudFilesJsonContext names JsonSerializable, JsonSourceGenerationOptions and JsonSerializerContext through the full System.Text.Json.Serialization path. It names CloudFilesData through MiraLor.Cloud.DataStorage.XmlSerialization. The file's only import is MiraLor.FileSystemInteractions.XmlSerialization, and nothing here appears to use it. I plan to import System.Text.Json.Serialization and MiraLor.Cloud.DataStorage.XmlSerialization, drop the unrelated import, and use short names. I am doing the same cleanup in RecoveryFilesManager, where namespaces that are already imported or close at hand are still written out in full. That file also needs a new import for IFileNameFormatter.

The one risk is name resolution. If MiraLor.FileSystemInteractions.XmlSerialization also defines a CloudFilesData, keeping both imports would make the short name ambiguous. Dropping the old import avoids that, but this is worth checking. Nothing else should change. There is no new logic to test. What matters is that the build succeeds, the generator still emits the context for the same CloudFilesData type, and serialized output stays indented.